Account calls (adding and checking accounts, listing shape libraries) always go to one web API address that is fixed inside the add-in. An installation cannot be pointed at a different server. The account side should use the web API address from the installation's settings, the same address the online shape library uses.

Today CreateAccountRepository builds its ServiceEndpoints from ResourceStrings.ResolveString(1128346926). That is a fixed resource value, and nobody can change it per installation. The new shape library factory already reads the base address with new SettingsRepository().GetWebApiUrl(). If accounts keep the resource value, the two can end up talking to different servers. So I read the address from SettingsRepository here too. I create it inline, as the shape library factory does, rather than passing an ISettingsRepository into the factory. That keeps the IAccountRepositoryFactory signature and its callers unchanged. I still need to check whether GetWebApiUrl belongs on ISettingsRepository so that fakes can supply it.

ServiceEndpoints adds a trailing slash when the address lacks one, so a setting stored either way still gives correct paths. A null address is passed through unchanged, though. I need to look at what GetWebApiUrl returns when the registry value is missing: it should be a default, not null or empty. A test should check that the endpoint URLs are built under the settings address, with and without the trailing slash.